The transcoder model code no longer builds against the current vocabulary. Capability types such as FrameType are referenced under an old namespace path, and several using directives point at infrastructure namespaces that no longer exist. The model files need to reference the capability definitions where they actually live now, so the project compiles again and behaves as before.

In this file, GetInterlaceMode and GetInterlaceModeHDIntra are declared to return Obratia.Soa.Facility.Transcoder.Model.Capability.FrameType. The file also imports Obratia.Soa.Infrastructure, Obratia.Soa.Infrastructure.Using and Obratia.Soa.Infrastructure.Util. The capability definitions now probably sit in a Capability type directly under Obratia.Soa.Facility.Transcoder, since sibling files are switching to `using static Obratia.Soa.Facility.Transcoder.Capability`. So the Model.Capability path no longer resolves, and the Infrastructure imports probably fail too or are at least dead. I will drop those three imports and correct the fully qualified return types. I am keeping the full qualification rather than adding a static using, because other callers compare against these enum values by full name. Only the namespace in the signatures changes. The enum members stay as they are, so the profile-to-interlace mapping keeps its behaviour.

Other files need the same repair. In the field-order switch the case labels must use the new path. Some DvQuality member names change, for example DvQuality_25 becomes Dv. A Vocabulary alias now collides with Soa.Vocabulary, and Stream becomes ambiguous, so both need explicit aliases. A test should check that GetInterlaceMode still returns the expected FrameType for each selected profile, including 'p' formats and the zero return when a problem is encountered.